The material-usage print form (FrmLapPemakaianMaterialPrint) still uses the old, separate settings for its database login, its report form code and its print/export permission. The rest of the reporting screens are moving onto the shared session values set at login. Because this form does not use them, it may connect with the wrong credentials. It may also fail to resolve its form code, or decide who may print and export on a different basis from its sibling reports. It should follow the same session connection, form-code lookup and print-permission rule as the other report forms, with its report title and content left unchanged.

Today the form opens its connection with F_con using iniPHName, iniPHUser, iniPHPass and iniPHPort, a set of per-form settings separate from the login session. It fetches the FormCode report parameter with an unqualified F_formcode. It chooses the viewer buttons by comparing UserLevel with AdministratorLevel. The neighbouring report forms are being moved to the session globals: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, ClsTra.F_formcode for form codes, and Ps_ap11 = 1 as the print/export gate. I want this form to behave the same way, so that one login drives every report.

I'll call Con.F_con with the session values rather than keep the ini-based variables. Keeping them would leave this form as the only one that can drift from the login. The form-code lookup becomes ClsTra.F_formcode("MDI_PRD_LAP_PEM_DETAIL"), and the key stays the same. The permission test becomes Ps_ap11 = 1. That ties this form's button visibility to the same rights flag that FrmLapProduksiHarianPrint now uses, replacing the old level comparison. The comment above that test says both branches enable print and export, so the else branch still needs a look to confirm it matches what the other forms do for non-permitted users. I'm also qualifying Right as Strings.Right in the title. Inside a form, a bare Right probably binds to the control's Right property rather than the string function. The padding of the title stays the same: the month is zero-padded, while the day and the time parts are not.

Other files in the set make the matching switches. The sub-title built from Dtp1 and Dtp2 is unchanged. A test should check three things: the connection is opened from the session globals, FormCode comes back from ClsTra for the same key, and the print and export buttons appear when Ps_ap11 is 1, with the behaviour for any other value checked against the else branch.